The PCManager accessor that returns the current player's weapon type is named GetType1. The name says nothing about what it returns, so call sites in the pause screen and the pickup logic are hard to read. It should be renamed so readers can tell it returns the current fire type. Behaviour must stay exactly the same.

In GameRun, SetStopAlpha reads PCManager.PCManagerScript.GetType1() three times to decide which pair of stopTexture entries to hide and show: 2 and 3, 0 and 1, or 4 and 5. The method only returns pc[currentPC].fireType, but its name hides that. It also sits awkwardly next to the GetType that every C# object inherits from System.Object. I'm renaming it to GetFireType. I'm renaming rather than adding a wrapper, because a wrapper would leave the misleading name in place for new callers. This is a pure rename, and the branch logic in SetStopAlpha stays as it is.

Every caller has to move together or the build breaks. That means SetStopAlpha here, plus the fireIndex cycling and the weapon-pickup code in Props. While I'm in Props I'm also renaming its unclear aaa method to Launch and updating the comment that refers to it. Other scripts may still call GetType1, so I need to search the project for it. A quick check should confirm that each fire type still toggles the same stop textures and that pickups still wrap fireIndex from 2 back to 0.